The static graphics text cache in the GalriVia namespace is declared with the unclear type name _c1c3_. This covers the TextCache field, its _f31c4_ accessor property, and the doc comment on the recording flag _f31b9_. Anyone reading or extending the caching code can't tell what the cache holds. These declarations should refer to the cache by a readable, descriptive type so that its purpose as a component graphics cache is obvious.

Right now TextCache, a public static field, is typed as _c1c3_. The _f31c4_ property gets and sets that same field with the same type. The summary on _f31b9_ says that when the flag is set, component graphics are recorded in a graphics cache, and it names _c1c3_. That name says nothing about the cache, although the comment makes clear it holds component graphics. I want all three places to use GalriVia.ComponentGraphics as the type.

I'm told this is the only code file that changes. That suggests the cache class already exists under the name ComponentGraphics, or that other code already refers to it that way. I still need to check that the type resolves in the GalriVia namespace.

I'm keeping the field and property names as they are. That leaves callers of _f31c4_ and TextCache untouched, and only the declared type changes. The getter and setter bodies still just read and write TextCache. Both the field and the property must change together, or the property will no longer match the field it wraps. The doc comment should name the same type so it stays accurate.

A build is the main check. Beyond that, a test could assign a ComponentGraphics instance through _f31c4_ and confirm that TextCache returns the same object.